Trace calls in the client connection code still pass old escalation levels and trace categories, such as Error and Connecting. The tracing vocabulary has been consolidated across the client layers, so these calls need to report under the current, consistent categories and severities. That way connection failures are filtered and grouped like the rest of the client's logging.

In this connection class, two failure paths report through PsrTrace.ReportMessage using EscalationLevels.Error and PsrTraceCategories.Connecting. The first is the untrusted server certificate check. The second is the JalrotorException catch during login. Elsewhere in the client layers, calls are moving to a smaller set of values: ErrorMessage, WarningMessage and NormalMessage for severity, and categories such as Wcf, Data, Client, WpfAndUi and Role. These two calls should follow the same scheme. Both concern talking to the PSR service, so Wcf is the closest category. Both are real failures, so they map to ErrorMessage.

Only the trace arguments change. The behaviour stays as it is: the certificate check still falls through to the _connectionNotSecure callback logic, and the catch still throws LoginException with the same message. I still need to check the rest of this file and the wider solution for leftover uses of the old enum members, because every reference has to move to the new names for the build to succeed. A test is probably not worth much here, beyond confirming the project compiles.